The frame editor control is hard to read and maintain because many local variable names don't say what they hold. In the resize logic, the variables named "OrigLeft/OrigTop" actually hold new positions, and "NewSize/NewEnd" hold new width and height. The Add submenu array is called "binders", the stack submenu loop variable is "layouts", the copy class is "btnClass", and a few other spots use throwaway temporaries. I want these names to reflect their contents, and the redundant temporaries folded away, with no change in behaviour, so the next person working on resize, copy/paste or menus isn't misled.

DoResize is the worst offender. It declares OrigLeft and OrigTop, seeds them from the current control location, and then, for north or west resizing, overwrites them with dragReferencePoint plus the mouse delta. From then on they hold the target left and top, not the original ones. NewSize and NewEnd are worse still. NewSize is the target width and NewEnd is the target height, which has nothing to do with an "end" coordinate. Near the bottom, after the comment about switching to deltas, all four are turned into differences from the current bounds. Anyone reading the clamping loops, which compare currentSelection.ctrl.Location.Y - OrigTop against MaxUp, has to decode that "Orig" means "proposed". I'll rename them NewLeft, NewTop, NewWidth and NewHeight so every comparison and every StartToGrid/SizeToGrid call reads directly. The existing comment already marks the later switch to deltas, so reusing the names past that point stays understandable.

Inside StartToGrid, XDiff is really the remainder of (Start - MinStart) modulo GridPixels. The routine is used for both axes, so calling it "remainder" removes a misleading horizontal bias. Nothing else in that method changes meaning.

In InitialiseMenu, "binders" holds the MenuItems built from frame.addList and feeds the "A&dd" submenu. I'll call it addList to match. That name shadows nothing, because the field is always reached as frame.addList. The null check that disables List[6] must follow the rename. In the menu-enabling code, the loop over menu.MenuItems[13] uses the variable name "layouts"; I'll rename it to "stacks", and only the variable name changes while the index stays 13. In the copy routine, "btnClass" declares the ControlCopies type and is renamed copiesClass, keeping all three references consistent. Nothing is named "btn".

There are a few small collapses too. In the save path, count2 is a copy of count taken only so the loop can reuse count as its index. That pattern leaves count equal to count2 after the loop anyway, but it hides the intent. I'll allocate ctrls with count directly and loop with a fresh int i. First I need to confirm count isn't read after the loop in a way that depended on its being reassigned. Since it ends at the same value either way, that should be fine. parameters2 and "resume" get names that say they belong to the AddRange call. The split declaration of DataObject data, the fileInfo temporary in paste, and the text/count pair when building the compile error message each collapse to a single expression. The results are the same, since "text" was assigned before being used.

I'm deliberately not changing any logic, even where it looks questionable. The west-side clamping steps by 1 while the north side steps by VGridPixels, and I'll leave that asymmetry alone. A rename-only change should be behaviour-neutral so it can be reviewed as such. Mixing fixes in would hide them.

For verification, this should compile identically in behaviour. A quick manual check is enough. Resize a selection from each edge with and without the grid, and confirm the bounds and the undo entry match what happened before. Copy and paste a group of controls, including the compile-error path. Confirm the Add submenu is still disabled when frame.addList is null. A test capturing DoResize results for fixed drag deltas and grid sizes would pin the renaming down best.